The title text and the "Select All" label in the music player views get their font size from the portrait padding value. That ties text size to a layout spacing constant, so any change to padding silently resizes these labels. These labels should use their own fixed, explicit font size, independent of padding.

In this view, two TitleText labels and the IDS_SELECT_ALL LabelText set PixelSize to PortraitPadding.SpToPx(). That is a spacing value being reused as a font size. It probably renders acceptably today only because the padding happens to suit the text. Any adjustment to PortraitPadding for layout reasons would shrink or grow the text, which is the coupling I want to remove. I'll give all three labels an explicit 32.SpToPx(), keeping the SpToPx conversion so scaling still follows the same path as their 56.SpToPx() height. I could introduce a named font-size constant, but these three labels are the only uses here, and a literal next to the other literal sizes keeps it readable.

PortraitPadding itself stays, because it is probably still used for margins elsewhere in the file. Before finishing I'll check that no other label in the view still borrows it for PixelSize. A check should confirm the three labels render at 32 sp regardless of the padding value.